When a room is narrower than the camera's view, the 2D camera bounds controller does not centre the view on the room. It should do that, so the camera does not show space outside a narrow room. There should also be a regression test in which the player stands near one edge of such a room.

The bounds controller picks between two cases. If the view is at least as wide as the gap between the left and right bounds, it centres; otherwise it clamps to each side. That choice is broken today. cameraWidth3D and cameraHeight3D run the viewport-to-world extents through SharedGlobalParams.PixelUnit2U3D, but those extents are already world units, so the comparison probably uses a shrunken width. mCameraAspect is also computed by dividing two integer pixel sizes, which truncates it. The backdrop offset also converts imageEmptyBounds.x, probably the same unit mistake. I will drop the extra conversions, cast the aspect to float, and look up the four bound colliders through a helper instead of reading GameObject.Find(...).collider directly.

The test builds an orthographic camera of size 5 with walls at x −1 and 11 and at y −1 and 11. The inner edges enclose a 10-unit-wide room, narrower than the view. It puts the player at x 1, runs a few frames, and asserts that the camera x settles at 5, the room's centre. It destroys the objects it created in a finally block so later tests are not affected.